The Options dialog assumes it always has a Configuration. When it is opened without one, it fails with a null reference, both on opening and on OK. It also fails when Manage Feeds is used. This can happen, for example, when only the notifier's settings exist. The dialog should still open in that case. The General and Windows Sync tabs should be unavailable, and the notifier options should keep working and be saved as before. The class documentation should also say what happens when either input is missing. It should also make clear that a changed sync interval is saved but only takes effect at the next start.

Today LoadSettings reads config unconditionally. It uses config.UseDefaultCredentials, UserName and Password, autoStart, startDelay, the update and debug flags, enableWindowsSync, syncInterval and skipMSDownloads. It also computes whether the notifier is on from config.enableTrayReader together with alertConfig. btnOk_Click does the same and writes the General fields back into config, and the Windows Sync fields only when enableWindowsSync is set. btnManageFeeds_Click passes config.InstallationType to FeedManager. The dialog already tolerates a null alertConfig, since it guards that side with alertConfig != null. A null config, however, throws at the first dereference. The cause is simply that the dialog was written assuming a Configuration always exists, while only the AlertsConfig side was treated as optional.

In LoadSettings I wrap everything that touches config in a single null check. When config is missing, I disable tpGeneral and tpWindowsSync as whole tabs rather than hiding individual controls. That way the user sees the tabs but cannot edit values that would have nowhere to go. I could instead fabricate a default Configuration. That would let OK silently write settings into an object nobody saves, and it would change how the caller sees the result, so I don't want it. One wrinkle is that the Windows Sync branch also consults owner.WindowsRSSPlatformInstalled. That only matters when config exists, so it moves inside the guard unchanged.

The notifier state needs rethinking. With config present, "on" still means config.enableTrayReader and a non-null alertConfig. With config null there is no enableTrayReader to read, so the existence of alertConfig alone has to decide. I express that as alertConfig != null && (config == null || config.enableTrayReader). The same expression must appear both in LoadSettings for the checkbox and in btnOk_Click for notifierWasOn, so the two agree. When the user toggles the notifier, config.enableTrayReader is written only if config exists. configWizardFlag and disableFeatureFlag are still set either way, because those are what MainForm reads.

In btnOk_Click, the SkipMSDownloads warning, the password, autostart, debug and proxy handling, and the sync fields all go inside the config guard. The early return when the warning is declined stays inside that guard, and it only fires when config exists. passwordChanged, autoStartChanged and debugChanged must be declared before the guard with false defaults. Code later in the method uses them to apply the password, shortcut and logging changes, and with config null those steps should then do nothing. I still need to check that those later blocks don't dereference config themselves. Any that do need the same guard. For FeedManager I pass "NGOS" as the installation type when config is null. I should confirm that this is the right default value FeedManager expects.

Outside this file, whoever constructs the dialog probably needs to be allowed to pass a null Configuration, and MainForm's handling of the results should cope with saving only the AlertsConfig. I also want to correct the class summary. The sync interval is saved into config, but MainForm's sync timer only picks it up at the next start, because nothing here can reach that timer. The summary currently implies everything not applied by MainForm is applied here.

Tests should open the dialog with a null config and a valid alertConfig. They should check that it loads without throwing, that both tabs are disabled, and that the notifier checkbox is checked. Pressing OK should leave the flags unset when nothing changed. Unchecking the notifier should set disableFeatureFlag to NOTIFIER_CONFIG. With both inputs null the checkbox should start unchecked, and checking it should yield configWizardFlag NOTIFIER_CONFIG. A regression case with a full config should confirm the General and sync values still round-trip.